The viewing computer has no way to take the code copied from the sharing computer and turn it back into connection details. Users need to paste that code and connect. A truncated, altered or foreign code, or one pointing outside the local network, should be refused with one plain message telling them to copy the whole code again, rather than a raw error.

Today `ViewerInvitation` can only produce a code. `Encode` serializes the record with `Protocol.JsonOptions`, and `IsLocalAddress` passes only IPv4 loopback, the private ranges and 169.254/16. I add a static reader beside them. It requires the "GKVIEW1." prefix, probably the same prefix `Encode` writes, which I still need to confirm. It also requires the code to be shorter than 8192 characters. It then base64-decodes the rest and deserializes it with the same options. I catch only `FormatException` and `JsonException`, so other failures still surface as themselves. Every bad input ends in one `SidecarRequestException` with code "Viewer.InvalidInvitation". The user can do only one thing in every case, which is copy the code again, so separate messages would not help.

After decoding, I check the content. A JSON null becomes a null invitation and fails the `Version: 1` pattern. The address must parse and be local, which also rules out IPv6. The port must lie between 1 and 65535. Certificate and token must not be blank or whitespace. The viewer's connect request still needs to call this reader. Tests should round-trip `Encode` into the reader, then cover a wrong prefix, bad base64, broken JSON, a literal null, version 2, a public or IPv6 address, port 0 and 65536, a blank token and an oversized code.